Several test classes each start their own consumer-profile server for a phone run with --no-server, and each stops or restarts it in its own way. One uses ref-style nulling, one only calls StopAsync. Tests should share one consistent way to start, stop and restart that server.

Today the Phones helper class only manages phones. Each server-dependent test calls CompanyServer.Start with the consumer profile on its own. The stop logic is duplicated and inconsistent. One class has a private Stop that stops and disposes. Another has a Stop(ref WebApplication) that stops, disposes asynchronously and nulls the variable. The fee detail tests keep a Restart helper, while other places call StopAsync without disposing and leave disposal to a finally block. I'm moving Server, Stop and Restart into Phones, since the tests already import it statically, and typing them as IHost.

Stop has to tolerate null because one test nulls its variable after stopping and stops again in finally. That is also why it must both stop and dispose. Restart just composes Stop and Server. The callers need their local helpers and Stubs.Server imports dropped. Where a test stops the server and then disposes it again in finally, I probably need to confirm that a second Dispose is harmless.